The scene test base gives tests too little to work with. Leftover tilt and touch input from one test can leak into the next. Tests also cannot check what the game prints, such as ad, analytics and log calls, and they cannot let real stopwatch time pass. Placing a car relative to a parking bay is clumsy too. The new menu and level tests need all of these.

The base class setup resets static state like the steering method and screen size and sets a 1920×1080 resolution. It leaves Input.acceleration and Input.touches alone, so a test that tilts or touches would carry that into later tests. I'll reset both to zero and an empty array in setup. One helper today is Pos, which just wraps new Vector3. Nothing gains from it, so I'll drop it. Any remaining callers probably need a look.

The menu tests assert that "Appodeal: show" appears when the next level loads. So I need a helper that swaps Console.Out for a StringWriter while an action runs and restores it in a finally block, so a throwing assertion can't leave output captured. Some game logic runs on real stopwatches rather than frame time. For that, a wait helper sleeps the thread and then runs one frame through Play.Frames. Parking checks want a car placed as an offset across and along a bay's right and forward axes, with an extra yaw applied over the bay's rotation. A test should pin down that tilt is cleared between tests, and that captured output holds the ad call.